The start-run screen is out of step with the rest of the game. Its "continue" label decides whether a saved run is in game, in the shop or in placement. It still groups the shop label with the discard-pile and reward-screen states instead of the current shop-side screens: the shop itself, the gachapon, the wheel game and pachinko. A player who quits from one of those screens sees the wrong description. The file also has to keep building against the audio playback call that the rest of the project now uses.

Right now the switch on `DataManager.Instance.Data.CurrentRunState` maps `State.INGAME` to the in-game string. It maps `SHOP`, `RS_DISCARD_PILE`, `RS_REWARD_SCREEN` and `RS_REWARD_SCREEN_DONE` to the in-shop string, and everything else falls to the placement string. The shop-side screens the game actually has are `SHOP`, `GACHAPON`, `WHEEL_GAME` and `PACHINKO`. The last three currently fall through to "in placement", which is wrong. The reward-screen states are probably stale; I still need to check whether they remain in the enum. I'll make the in-shop arm list exactly those four states. The `INGAME` and default arms stay as they are.

The three swoosh calls, in both close paths and in the load-run path, pass `maxVariation: 0.2f` to `AudioManager.Play`. The call sites I'm updating elsewhere have moved to a single parameter set: `pitch`, `delay`, `customVolume`. Old names like `aPitch`, `randomPitch`, `offset`, `volumeLerp`, `volumeMod` and `spatialBlend` are going away. `maxVariation` probably doesn't fit the new signature, so I'll drop it. The positional `false` and the `Random.Range(0.5f, 0.8f)` argument stay. The swoosh loses that extra variation argument, which I accept. The pitch still varies through the random range.

A test should save a run in each of `GACHAPON`, `WHEEL_GAME` and `PACHINKO` and check that the label reads the in-shop text. It should also confirm that `SHOP` and `INGAME` are unchanged and that other states still show the placement text. The screen should also compile and play the swoosh on close and on load without errors.